The FieldType enum carries a long tail of alternate spellings for its canonical members. For example, Decimal, Double and Float all mean DoubleScalar, and String, AlphaNumericString and Alpha all mean StringScalar. Different parts of the codebase pick different ones, so a reader can't tell at a glance that two fields share a type. Worse, "Decimal" resolves to the double scalar rather than the price scalar. We want to drop the aliases from the enum and have every caller, including the RTD order/position cache code, use only the canonical scalar names, with behaviour unchanged.

In this RTD cache file, the order-row filter checks whether the TYPE field's type equals FieldType.AlphaNumericString. The position aggregation and the "All" total rows build their fields with AlphaNumericString, Decimal and Time. The additional account field also uses AlphaNumericString. In the enum, AlphaNumericString is declared as StringScalar, Decimal as DoubleScalar and Time as TimeScalar. Every one of these is therefore just another name for a canonical member, and the compiled values are identical.

The real issue is readability and one actively misleading name. "Decimal" sounds like it should map to the price type, since PriceScalar has DecimalType as one of its aliases, yet it is DoubleScalar. Someone reading the position rows could easily assume TotalAvgPrc and the other figures are sent as prices. With up to eight spellings per member spread across the parts, there is no single vocabulary to grep for.

I'm removing the alias block from the enum outright instead of marking it obsolete. Keeping them with an Obsolete attribute would leave the ambiguity in place and only warn. Deleting them means the compiler finds every remaining use, which is what I want across all projects. The cost is that every consumer must be updated in the same step. That includes the domain helper's ErrorScalar comparisons and its IntScalar, StringScalar and DoubleScalar constants in the expression trees, the record update code using Integral and String, and the tests. Other files I haven't touched yet probably still use the aliases and will need the same treatment. The build will point them out.

Each replacement has to map to exactly the member the alias resolved to, not to whatever the name suggests. Decimal becomes DoubleScalar, not PriceScalar, so the position fields keep the same wire type. Time becomes TimeScalar. AlphaNumericString becomes StringScalar. The TYPE filter comparison then reads StringScalar, with the same numeric value, so UserSubmitOrder, ExchangeTradeOrder and UserSubmitStagedOrder rows are still cached and everything else is still skipped. The negated SoldQty and the "All"-prefixed keys are untouched.

One edge case is anything that formats a FieldType with ToString, like the ToolkitException message in the domain helper. When several enum names share a value, the name ToString picks is not something to rely on. After the cleanup each value has exactly one name, so messages will now consistently print the canonical one. Any test or log consumer matching an alias spelling in text would need a look. Serialization by name, if any exists, also needs checking so that old alias strings aren't being parsed somewhere.

For tests, the existing domain tests should be switched to canonical names and still pass unchanged. That covers string, price, int, double, date and time fields populating LivequoteRecord, error fields yielding null, and a LongScalar field into an int property throwing ToolkitException. For this file, I'd like a test that feeds the cache a row whose TYPE is a StringScalar "UserSubmitOrder" and confirms it is keyed by ORDER_ID. A row with another TYPE value should be ignored. A test should also check that the aggregated position row carries its average price and quantity fields as DoubleScalar and its account and symbol as StringScalar.